When someone poses an avatar design, for example by turning its head, and then saves and reopens it, the pose is gone and the avatar comes back standing in its default stance. The pose should be saved with the design and come back when it reopens.

At the moment both save paths for an Avatar design, the switch on design type and the later `designType == EnuDesignType.Avatar` branch, store only `Controller.Instance.GetAvatarRecipe()` in `editCanvasSaveInfo.otherData`. The recipe describes how the avatar looks. It holds none of the bone rotations that `characterPoser` applies, so every pose is dropped on save. My fix is to write the poser's bone data into its own `characterBoneData` field on the save info in both places. I keep it separate rather than packing it into the recipe string, because that string goes straight to `LoadAvatar`.

The load side has to change as well. After `LoadAvatar`, the bone data should be applied to the avatar with `SetBoneData`. The controller also needs to be made active when the design opens. The save info type needs the new field. I should check how older saves that have no bone data are handled, probably as empty data. The test should pose the head, save, resume, and check that the controller is active and the head's localRotation matches the posed value.